The login model's events (state change, login completed, display-name change) carry their payload in a generic event-args type whose name says nothing about its purpose. The same opaque name appears in the user-info model, the match service and other models, so anyone writing a handler has to guess what the type is. We want this type to have a clear, descriptive event-args name, used the same way across all models and their subscribers. Handlers should still receive the same result and exception as today, and login failures should still report "登录失败！".

The login model raises three events, ChangeState, Completed and ChangeDisplayName. Each uses EventHandler over a generic wrapper, PrivaRen<T>. The State setter wraps the new CommonState. InnerLogin wraps either the LoginRespond and any exception, or null plus a new Exception("登录失败！", ex) when it catches an error. SetDisplayName wraps the display string. Subscribers such as the match service's _loginModel_ChangeState read e.Result and e.Exception. The only thing wrong is the name: it does not say that this is event args holding a result and an optional exception.

I will rename the type throughout to TyEventArgs<T>. I considered two lighter options. One is a using alias in each file. The other is a subclass that derives from the old type. Both leave two names in circulation. A subclass also would not retire the old name, because old handler signatures taking it would still match through method-group conversion. A full rename keeps one name everywhere. It also fits the related renames now being made, with the base class becoming TyExcute<T> and the new CountDownModel already using TyEventArgs<int>.

The new type must keep the exact shape the call sites depend on. That means a constructor taking only a result, such as new TyEventArgs<string>(displayName). It also means a constructor taking a result and an exception, where the result may be null. The Result and Exception properties must stay readable by subscribers. In this file, every event declaration, every protected On… method signature and every construction site changes together. If any one is missed, the build breaks because the invoke would no longer match the handler type.

Outside this file, every subscriber method and every other model that raises these events has to switch as well. That includes user info, the match service and CountDownModel's users. I still need to search the whole solution for leftover references to the old name. Tests should check that a failed login raises Completed with a null Result and an Exception whose message is "登录失败！". They should also check that a successful login raises ChangeState with CommonState.Success and raises ChangeDisplayName with the respond entity's display name.